In the printer settings dialog, several handlers use locals with names that say nothing about their purpose, or that repeat their own type name. The job-delete handler, the measurement button handler and the status check all do this. Examples are `num`, `flag`, `printerInf2`, and a `clsPageSetting` variable of type `clsPageSetting`. This makes the measurement and status-check code, which is already long and duplicated across two API branches, hard to follow and easy to break. I want these locals to have clear, consistent names, with no change to what the dialog does.

Today `btnDelJob_Click` deletes the job and works out which radio button is checked. It stores a value from 0 to 3 in `num` and passes it to `SetPrinterView`. The other file's view code already calls that value `iSetType`, so the caller should use the same word. `btnSokutei_Click` builds a temporary `clsPageSetting` in a variable also named `clsPageSetting`, and creates a `clsTrAPI2` held in a variable named `clsTrAPI2`. In the -10 case it creates a `clsTrAPI` held in `clsTrAPI`. It also uses a bool `flag` that is set when the printer goes offline during the polling loop. `SFStatusChk` repeats this pattern, with `num` holding the returned status and `printerInf2` in its second branch.

The compiler accepts a local that shares its type's name, but a reader does not. A line like `clsTrAPI2.Dispose()` reads like a static call, and `clsPageSetting.PrinterDPI` looks like a static property. The two API branches in `btnSokutei_Click` run the same send, poll, store and release sequence, and the comments warn that a change to one must be mirrored in the other. With these names it is hard to tell which object a line touches. So I'll rename them to fit the Hungarian-ish style used elsewhere: `printSet_tmp` for the page setting, `myTrAPI2` and `myTrAPI` for the API objects, `bOffline` for the offline flag, and `iRet` for the status in `SFStatusChk`.

I'm choosing a pure rename over merging the two duplicated branches into a shared helper. The branches use two different types, `clsTrAPI2` and `clsTrAPI`, and I don't know that they share an interface. That would need a look first. A rename carries no behaviour risk and makes a later merge easier to review. I'll also leave `int num = SFStatusChk();` in `btnSokutei_Click` alone. It is one short-lived status value checked once, and the comment above it already explains it.

I need to watch the scopes. In `SFStatusChk`, renaming `printerInf2` to `printerInf` is legal because the two declarations sit in sibling blocks, each inside its own while body under different if/else branches, so neither encloses the other. `btnSokutei_Click` assigns `printerInf` without declaring it, so there is probably a field of that name. A local `printerInf` in `SFStatusChk` would only shadow that field inside its block, which is what the first branch already does today. `myTrAPI2` and `myTrAPI` do not collide, and in `btnSokutei_Click` `myTrAPI2` is still declared once before the switch and `myTrAPI` once in the -10 case block. Every use has to be renamed together. That includes the reads of `iRetlblPitch`, `iRetVth`, `iRetVtl`, `iSFRet` and `bGetStatus`, and the `PrinterDPI` reads that feed `PMComv_PF`/`PIComv_PF`. A missed one would either fail to build or, worse, quietly bind to the type name.

No behaviour should move. The offline exits in `SFStatusChk` still dispose without `ReleaseTric` and return -1. The switch on the status still shows the same messages and returns the same value. In `btnSokutei_Click`, results are still applied only when `iSFRet == 0` and the wait did not end offline, and the form is still disabled during the run. The other file is getting the same kind of rename (`strArray` to `items`, `num2` to `iSlot`), so the naming ends up consistent across both.

Since this is a rename, a test mostly needs to show that nothing changed. The build must succeed with no new warnings. The delete-job button must still refresh the list for each of the four printer-type choices. A measurement on a printer whose `clsTrAPI2` reports -10 and on one that does not must still update the pitch only when `chkSFSokuteiUpdate` is checked, store the vth/vtl values, and save the file. Taking the printer offline mid-poll in either `SFStatusChk` branch must still return -1 and leave the form values untouched.